In the chat manager's mute handling, the lookup lambdas in AddMuteUser and IsMutedUser name their parameter item1. The name is unclear and reads oddly next to the local item it is assigned to. The parameter should have a meaningful name so the lookups read clearly. Behaviour must not change.

Both AddMuteUser and IsMutedUser search _mutedUsers with Find, using a lambda whose parameter is item1, and store the result in a local called item. Having item and item1 side by side makes it hard to tell the list element from the result. This is the same placeholder naming I'm replacing in the other managers: item2, item3, num, num2 and flag each get a descriptive name there. Here I rename the lambda parameter to mutedUser, since each element is a ChatMutedUserSummary.

I'm keeping item as the local. It is used further down in both methods, including in the remainingTime arithmetic, and renaming it would spread the change beyond the confusing part. The lambda parameter is local to the expression, so the rename cannot affect callers or shadow anything else. There is no behaviour to test beyond the existing coverage. Any tests for muting, re-muting and mute expiry should pass unchanged, and a build would confirm nothing else referenced the old name.